The pause window's open logic is hard to read. It holds three nearby window handles named window, window2 and window3, and it checks each one with an explicit (bool) cast before testing whether it is active. The rest of the UI windows are being tidied the same way. This code should get clear, descriptive names and idiomatic Unity null checks, with no change in behaviour.

When the pause window opens, the code looks up the already-buy tip window, the bag window and the store window through WindowManager.Instance.GetWindow. If the tip window exists and is active, it calls Close(). For the bag window it calls Btn_CloseSetting(). For the store window it logs its active state, and otherwise falls into an else branch. The generic names window, window2 and window3 hide which window each branch deals with. The (bool) casts only spell out Unity's implicit object-to-bool conversion, which is already the idiomatic "exists and not destroyed" test.

I'm renaming the handles to tipWindow, bagWindow and storeWindow and dropping the casts. I'm keeping the implicit bool test rather than switching to != null, because the implicit test is what the casts already evaluated. That keeps the exact semantics, including Unity's handling of destroyed objects, and the other windows being tidied use the same form. The conditions, the calls, the debug message text and the else branch stay as they are. Because this is purely a rename plus removing a redundant cast, a test should pin down that opening the pause window still closes an active tip window, still calls Btn_CloseSetting on an active bag window, and still takes the store branches exactly as before. It should also cover each window when it is missing or inactive.